The counter that drives the overall progress bar during multi-company updates is named as if it already held a percentage, but it actually counts companies processed. The name misleads anyone reading the percent calculation. Rename it so it says what it counts, with progress behaviour unchanged.

Before the loop over empresasSelecionadasAtualizar.Empresas, a double named percentAtualizadoClientesSelecionados starts at 0. It is incremented once per company at the end of each iteration. It is then divided by Empresas.Count, multiplied by 100 and rounded to fill evento.percent for FuncoesGerais.percentBarTotalCompleted. So the variable is a count of processed clients, not a percentage. Reading "percent / count * 100" suggests a double conversion and invites someone to "fix" the maths. I am renaming it to clientesAtualizados and leaving the formula alone.

I keep it a double so the division stays floating point. Switching to int would not cause integer division, because Empresas.Count is already cast to double inside the expression. The variable is local to this method, so only the declaration, the increment and the formula need the new name. Progress output should be identical: the same rounded value after each company, reaching 100 after the last one.